The undo/redo history shows hard-coded English names for editing commands such as "Paste", "Delete shape"/"Delete shapes", "Group" and "Ungroup". Other command names in the editor, like "Move", "Resize", "Align" and "Change connector", are English literals too. The rest of the UI can be localized, so in a non-English culture the history and undo/redo captions stay English. These command names should come from the application's localized string resources, so translators can change them and users see them in their own language.

In this file the editing operations build undoable commands through PageEdit, and each passes a literal display name. Paste uses "Paste". Delete picks "Delete shape" or "Delete shapes" depending on whether sel.Count is 1. Group and Ungroup use "Group" and "Ungroup". Those names are what the user sees for the command, and they can't be translated because they are compiled in.

The project already has a generated resource class, Strings, in DrawioSELRIREN.Controls.Culture, backed by a ResourceManager. I'll add entries there (CmdPaste, CmdDeleteShape, CmdDeleteShapes, CmdGroup, CmdUngroup, along with the others) and add the using directive here. I'll keep the singular/plural choice as two separate resources rather than building a string from parts, because other languages form plurals differently and translators need whole phrases. The resource comments carry the English text, so the default culture should still show the same captions as today.

Other files need the same treatment for their literals: moving, resizing, rotating, aligning, ordering, connectors and jumps. Those keys go in the same resource set so nothing stays hard-coded. Anything that compares command names as strings would break under a non-English culture, so I still need to check for that. A test should check that each command's name equals the matching Strings value for the current culture. It should also check that deleting one shape gives the singular name and deleting several gives the plural. With an English resource culture the names should match the old text.